When a replayed walk crosses a hex that no preset camera covers, nothing currently guarantees what the replay does there. It should keep showing the last camera and carry on to the next one, without stopping or raising engine exceptions, and a test should hold it to that.

The replay tests already cover cases such as a move cut short in play. None covers a walk through a hex outside every preset camera's reach. When the replay reaches such a hex, the camera choice has no match. A lookup that assumes one exists could throw inside the engine loop, snap to some default, or end the replay early. I want to pin down the intended behaviour rather than rely on whatever it happens to do now. I also need to check whether the camera selection code already handles this case or still needs a fallback.

I'll build a campaign level with no enemies, using the existing AddReplayParts helper. It gets two preset cameras with range 5, "Start" at Start and "Far" at (1, 3). The walk from Start to (1, 3) passes through (1, 2), which neither camera sees. Then I run the replay with RunReplay. Comparing deduplicated sequences through Changes keeps the test independent of frame counts. The positions must go Start, (1, 2), far. The camera names must go only "Start" then "Far", so (1, 2) keeps "Start" rather than a blank or a new camera. EngineLoop.Exceptions must stay empty.